The storey floor plan printing code no longer lines up with the current FluentPDF API. It still uses the old names for the rectangle anchor position and for vertical centering. Elsewhere in the print project the same values are spelled three different ways (UpperLeftCorner, TopLeft, BottomLeft and so on). The headings in this printer, covering main chapter, chapter page, storey and load combination, need to use the library's current naming so the print project builds against it. Every heading must land in exactly the same place and keep the same vertical alignment as today.

This printer builds its headings through a chain of calls on `pdfBuilder.ContinueCanvas().AddSection()`. Each one is anchored relative to the canvas. The storey heading sits at offset (0, 3) with section type Storey and carries a reference made of the storey Guid plus the type. Load-combination headings go at (0, 1.5). The chapter page goes at (0, 5), with a switch over `StoreyFloorPlanEnum` that picks the title text and reference name. The main chapter heading goes at (0, 6). Every one of these anchors its rectangle at `LocationRectangle.UpperLeftCorner`. All except the main chapter heading also set `VerticalAlignment.Center`.

The trouble is naming, not behaviour. The FluentPDF enums now probably follow one scheme: the horizontal part comes first, then the vertical part. That gives LeftTop, LeftBottom, RightTop and CenterTop, and vertical centering is called Middle. The drawing layer buttons show the mismatch. One file already uses `VerticalAlignment.Middle` but anchors with a bare `Top`. The shell design report uses `TopLeft`. This file uses `UpperLeftCorner`. Those are at least three spellings for related anchors across the print code. Moving to the library's names removes that drift and makes it compile against the current API.

The mapping I intend is one to one. `UpperLeftCorner` becomes `LeftTop`, and `VerticalAlignment.Center` becomes `VerticalAlignment.Middle`. Both name the same anchor point and the same centering, so the offsets, section types, `Append` text and `ReferenceForThis` keys all stay exactly as they are. Two other routes are possible. I could keep the old names alive through local aliases or extension helpers, or I could pin the older library. Either one would keep the inconsistency and leave every future reader translating between two vocabularies, so I am updating the call sites directly. The main chapter heading never set a vertical alignment, and I am not adding one, because that would change its layout.

One edge needs care. The change applies only to the vertical alignment enum. `FluentPDF.Enum.HorizontalAlignment.Center` is still the horizontal name. The new bar tooltip table, for example, uses it for column and cell text alignment next to `VerticalAlignment.Middle`. A blind search-and-replace of "Center" would break the horizontal uses or point them at a value that probably does not exist. I will edit only the `VerticalAlignment.` and `LocationRectangle.` occurrences. I also need to keep all six chapter-page cases consistent, since each one repeats the alignment call, and the default case still throws `ArgumentOutOfRangeException`.

The same migration has to happen in the other print files. The layer buttons move from `BottomLeft` and `TopRight` to `LeftBottom` and `RightTop`. The load-combination-type buttons and header move from `Top` to `CenterTop`. The shell design report moves from `TopLeft` to `LeftTop`. Any remaining file that still uses old names will fail to build, so I will search the whole solution for the old `LocationRectangle` members and for `VerticalAlignment.Center` before I consider this finished.

For verification, the essential check is that the solution compiles against the current FluentPDF version. What a test should then pin down is that the printed output is unchanged. That means the storey, load-combination, chapter-page and main-chapter headings keep their positions and vertical centering, and the references such as "FloorPlanChapter", "ConstructionPlanChapter" and the storey Guid-based keys still resolve. A good approach is a comparison of heading coordinates in a generated floor plan document, using the layout produced before the rename as the reference. That would catch a mapping that accidentally swaps a corner.